Status conditions, such as those a consumable puts on its user, do nothing today. A tonic meant to raise defense and heal over time neither changes stats nor restores health. We want a condition to add its stats for as long as it lasts and to apply its resource changes each tick. We want those stats removed when it ends. We want a second dose to refresh the condition, not stack it, so consumables and buffs work as designed.

Right now the condition hooks Init_ConditionEffect, Update_ConditionEffect and End_ConditionEffect in the status condition are empty bodies. Apply_ConditionToEntity does nothing too. Using a consumable calls the entity's Apply_Condition directly, but the condition has no effect. I'll fill in the hooks. On init the condition applies its stats and, if it is set to apply on receive, its resources. On update a per-condition repeat timer counts down and, on each tick, applies health, mana and stamina again, clamped to 0 and the maximums. A target left at zero health dies. On end the stats come off and the end resources apply. For players I'd rather recompute stats in Apply_StatCalculations, folding in the conditions on the player, than add and subtract numbers that the next recompute would overwrite anyway. Creeps just get the stat struct combined with a sign of plus or minus. The consumable path then goes through Apply_ConditionToEntity, so self-application lives in one place.

The test pins down the behaviour. Using a tonic gives +5 defense at once and +10 health after 110 frames. A second use leaves a single entry in _conditionalData and keeps the defense bonus. Once the condition runs out, _conditionalData is empty and defense is back to its base value. Refresh-instead-of-stack probably already lives in Apply_Condition. I should still check that.